In the camera's Update, the local named playerDiff does not hold a difference involving the player. It holds the scaled gap between the followed body's x velocity and a fixed constant. The name misleads anyone tuning the camera's vertical follow. It should say what the value actually is, and the camera's behaviour must not change.

When hitpoints is above zero, Update computes a float from MainObjectRigidbody.velocity.x minus 11.30274, multiplied by -0.1017454. It squares that value and multiplies it by the player's y position. It then adds a pull toward y 0 on myRigidbody scaled by 8.5 to get ySpeed. The variable is called playerDiff, but it measures velocity against a constant, not anything about the player. The comment above it already calls it a velocity gap in everything but the name. I'll rename it velocityGap and update the comment's first word to match. I'll leave the magic numbers as named constants for another time, to keep this a pure rename.

The variable is local, so nothing else in the file or project references it. The zero-hitpoint branch and the constants stay untouched. A behavioural test isn't really needed. At most, a check that ySpeed for given velocities and positions is identical before and after would pin it down.